When a tournament bracket is ordered by the finalist, the sides do not agree. The left side follows the left semi-finalist and the right side follows the right one, so the order mixes opponents of different players. Both sides should list only the opponents the finalist actually beat, in order.

In this method I build two queues of ids, one from finalist.Left and one from finalist.Right, and then join them into a single ids array. Each CollectLosersIds call is handed the PersonId of its own child node. The comment says this is on purpose: each side follows its own semi-finalist. That is the bug. The finalist came up through only one side, so on the other side the walk follows someone the finalist never beat. The resulting order is not the finalist's path.

The fix is to pass finalist.PersonId as the id to follow on both sides, and to change the comment to say both sides follow the finalist. The subtree still differs per side. I'm not reworking CollectLosersIds itself. I still need to check how it behaves when the followed id is not found in a subtree, since on one side the finalist will probably appear only at the top. A test should build a small bracket and assert that the ids come out in the order of the finalist's beaten opponents.